The demo host builds a small scene, runs a few of the game's visual-scripting units through a graph and prints the results. It does not exercise any of the Spine units yet. I want it to load the test skeleton export, run the "play attack, then idle on complete" unit against a hero, and print which animation the hero is on at the end. That shows the Spine units working end to end outside the tests.

Today Program wires a FlowGraph with DecodeStageFlagsUnit and PathCombineUnit. It creates a Flow over a "Progress" GameObject, steps engine frames, and prints the torch intensity, the decoded flags and the save path. Nothing Spine-related runs. The tests already build heroes by reading skeleton.json from AppContext.BaseDirectory into a SkeletonDataAsset, assigning it to a SkeletonAnimation and calling Initialize(false). I'll do the same inline in the host rather than reach into the test base class, since the host shouldn't depend on test code. That means adding System.IO and Spine.Unity usings. The host probably also needs skeleton.json copied to its output directory, which still needs a look in its project file.

The PlayOnAnimationCompleteUnit takes its SkeletonAnimation as a value input, so I set that default to the hero. I run play.enter right after the flow is created, before the existing frame steps, so the Spine state advances during those same frames. The test shows attack still playing at 0.3 s and idle, looping, at 0.6 s. Whether the host's existing steps cover enough time for attack to complete still needs checking. After the existing output, I print the name of the animation on track 0 via AnimationState.GetCurrent(0). That should read "idle" if the complete handler fired. If the track were empty it would throw, which is acceptable in a demo.